Clicking a stage on the map when the player has no hearts left still opens the stage info, so a level can be started without a heart. The no-hearts window should open for that stage instead. The shop tests should cover this, and also pin two flows that are only partly checked: buying hearts from the get-item window, and cancelling the ads window in the gift test.

Today `MapController.ClickStage` records the stage in `GlobalVars.CurStageNum` and calls `LoginState.Instance.PopUpStageInfo()` whatever the heart count is. I'll check `HeartManager.CanUseHeart()` first. When it is false, the method gets the `UINoMoreHearts` window, stores the clicked stage in `UINoMoreHearts.ClickedStageNumber` so the window knows which level it is for, pops it up, and returns. I'm putting the gate at the map click because that is the one place a stage is chosen, rather than inside the stage-info popup. A new test starts with `Start(0, 0)`, which probably means no hearts are available, calls `new MapController().ClickStage(1)`, and expects `UINoMoreHearts` to be the popped window.

In the shop tests, `E1_NoMoreHeartsCountsDownAndUsesHeartItems` only reaches the `UIGetItem` popup and stops there. I'll start it with 1200 instead of 0 so there is enough to pay, finish the flow by clicking `UIGetItem/BuyBtn`, and assert that one `Item_Hearts` is owned and `LocalUser.Current.Coins` is 0. That pins both the purchase and the amount it costs. The gift test already checks the reward and the ads cooldown. I'll add a click on `Ads/CancelBtn` and assert that `UIGift` is no longer visible, so dismissing the ads window is covered too.